The grid search/filter path and ZEntitySource's DataSource setter each carry their own copy of the logic that takes back an untouched new-row entry before the list is swapped. Consolidate it into one place so the two paths behave identically and cannot drift apart.

Today the search code in the grid checks dataSource.Eklenen itself and casts the source to ICancelAddNew to call CancelNew on its index. That happens before it sets the base BindingSource's DataSource, either to a filtered BindingList of the matching rows or back again. The reason is that this assignment goes to the base BindingSource and skips ZEntitySource.DataSource, which does the same cancel. Without it, the blank new-row entry stayed in the entity list and showed up once the search was cleared. The two copies are identical in logic, so any fix to one risks missing the other.

I'll move the check into an internal method on ZEntitySource, EklenenGeriAl, and call it from both the setter and the search path. It stays internal because only this assembly needs it, and the Eklenen property can probably remain for other callers. Behaviour should not change. A test should add a new row without typing, run a search, clear it, and confirm that no blank entity remains and that the setter still cancels as before.